After a part is fitted to or removed from a weapon in the bag, the weapon panel still shows the old slots. The part panel then offers parts that no longer fit, or shows stats for parts already removed. The weapon view should reflect the new slot contents right away.

When the inlay reply succeeds, BagUI updates the part's record in StaticData.role_partAll, setting WpnGid to the weapon. It then redraws the part list and the current-part panel. But it never writes the part's gid into the weapon's own PartGid array in role_weaponAll, and it never calls ShowNowWeapon. So the slots drawn for the weapon, and whatever cache they keep, stay stale. The removal paths behave the same way: on success the part returns to the list, and on failure it is destroyed. In both cases the slot still holds the old gid. I set PartGid at choosePartsIndex - 1, or clear it at chooseWpnPartIndex - 1. Then I call ShowNowWeapon so that one redraw rebuilds the slots and their cache, rather than patching individual UI nodes.

The failure branch (state 1) needs the same slot clear, since the part is gone. The tests should pin three things. After filling the bow's second slot, the slot value line shows the new part's stat. Pressing another part cell then offers no Btn_PartInlay, because both slots are full. After removing the Scope, the removed part's attack line no longer appears on screen.